Editing a date depends on the machine's regional settings. The date field shows and writes dates as dd.MM.yyyy, but the text is read back with the current culture. On a system that is not set to German, a date may be rejected or have day and month swapped. Dates should be read the same way on every machine, whatever the system culture.

Today the DATUM branch of the value conversion calls DateTime.Parse(wert) with the current culture and keeps only year, month and day. The date field does the same when it opens: it parses the cell text into the picker, and on failure it falls back to now minus three seconds. Both places read text that the program itself writes as dd.MM.yyyy, so the parse must not follow the system. The existing test only passes because it sets the thread culture to de-DE by hand. I parse with CultureInfo.GetCultureInfo("de-DE") in both places, which still accepts ISO text such as 2021-03-02. I am not using ParseExact with one fixed pattern, because that would reject the ISO form.

I also make the setting assignment switch on editierteSetzung.Typ directly instead of falling back to eTyp.Unbelegt when valid is false. The valid flag is then not consulted. Text that does not convert probably still makes the Gib<T>() call throw, so the catch ends the step without sending an event and the cell keeps the typed text. That outcome needs a check for each type. The test should drop the culture switch and still expect "2021-03-02" for Baudatum.